With TopicsService, a caller cannot start the same topics operation again from inside that operation's result callback. For example, retrying a failed join or fetching the next page of messages from within the callback gets refused with -3, because the operation still counts as in flight while its callback runs. This affects join, list, leave, message send, messages list and get presences alike. The wanted behaviour is that once a result is delivered, the operation is free again, including from inside the callback. The class documentation should describe this order.

Today, in Notify(IRequest), each case of the switch on request.Method calls the stored callback field first, for example _onTopicsJoinResult. It passes request.Code and either null (on error) or the parsed response. Only after the callback returns does it set the field to null. The class summary says a stored callback marks the operation as in flight until Notify runs it and clears it. The join case even has a comment saying a new join started from inside the callback is refused with -3. The public methods probably check whether the slot is non-null and refuse with -3 if so, though I still need to confirm that check. So any re-entrant call from a callback hits a still-occupied slot.

The cause is purely the order: the slot is cleared after the callback instead of before. There is a second, quieter problem with that order too. If the callback did manage to store a new callback, for instance through some other path, the trailing assignment to null would wipe out the new pending call. Clearing first avoids both.

My fix is to copy the field into a local, null the field, then invoke the local. I do this the same way in all six cases: join, list, leave, message send, messages list and get presences. I considered wrapping the callback in try/finally and clearing in the finally block. That would still leave the slot occupied during the callback, so re-entry would still be refused, and it does not solve the problem. Copy-then-clear is the smallest change that gives the wanted semantics. It also means an exception thrown by the callback no longer leaves the slot stuck, since the slot is already cleared. The local names must be distinct per case, because C# switch sections share one scope, so I name each after its field without the underscore. I also drop the stale comment about -3, reword the class summary to say the slot is cleared and then the callback runs, and reword the Notify summary to say the same and that the operation can then be called again, also from the callback.

Edge cases: parsing the response now happens after the slot is cleared. If ParseFrom throws on a malformed payload, the slot is already free and the callback never runs. Previously the throw would have left the slot occupied, so this is arguably better, but the caller still gets no callback. The null-on-error behaviour stays unchanged. If Notify ever arrives with an empty slot, invoking the null local throws just as the field invocation did before; that behaviour is unchanged. The default branch still logs the unknown method.

A test should pin down that, for each of the six operations, a callback which immediately calls the same operation again is accepted rather than refused with -3. It should also check that the new callback then receives the next Notify for that method. A further case is that after a callback throws, the operation can be called again.